Several gameplay tests drive the UI by calling window handler methods directly. Examples are OpenJournal on the game window, OnJournalButtonClick and OnStartQuestButtonClick on the journal tutorial object, and SelectBuildingSkin on the customize window. A test written that way still passes when the real button is missing, disabled, wired to the wrong handler or blocked, so it does not prove a player can do what the test claims. The tests should instead press the actual buttons a player would tap: the journal button, the tutorial's journal and task buttons, and the chosen skin element's button.

Today the tests reach into MonoBehaviours and call handlers directly. The OpenJournal helper calls Window<UIGameWindow>("GameUI").OpenJournal(). The BuildHouse/PaintHouse flow calls fue.OnJournalButtonClick(), fue.OnStartQuestButtonClick() and customize.SelectBuildingSkin(1). This skips the Button components entirely. The skin case is also fragile because it picks an index, 1, rather than the skin the test then asserts, "HouseRed". Elsewhere the same tests already use TapButton(customize, "AcceptButton"), so a helper for finding a named button under a window and invoking it already exists. I mean to use it consistently.

For the game window I tap "journalButton". For the UIFUEObjectOpenJournal tutorial object I tap "JournalButton" and then "Task", assuming TapButton accepts any component as the root. The names should be checked against the prefabs, since a wrong path fails at lookup time, which is the point. The skin picker has no single fixed button. It lists UICustomizeBuildingElement children, so I select the one whose SkinOption.Name is "HouseRed" with Single and invoke its button's onClick. That ties the tap to the asserted skin rather than to list order, and Single fails loudly if the option is missing or duplicated.

The same sweep covers the other test files: coins, settings, language and close buttons, the level button and PlayButton, and continue buttons. Long hierarchy paths like the match-3 level button deserve a shared constant. The existing assertions stay as they are. The journal window becomes visible, the tutorial stage text advances from "Tap the journal to see your tasks." to "Tap the task to start it.", PaintHouse reaches Building, and the house ends up with CurrentSkin "HouseRed". They now verify the real wiring from button to handler as well as the handler logic.